The source output-mode enumeration lacks names that some instruments and drivers use for the same two behaviours, stays on and switches off automatically. Mapping those names onto the existing values would let settings written in that vocabulary resolve correctly, without introducing new modes.

The enum already uses aliasing. Channel1 maps to StaysOn and Default maps to AutoOff, and each member has a Display attribute pointing to the matching ResourceLibrary.Common string, SourceStaysOn or SourceAutoOff. The gap is that names such as Constant, GeneratorContinous, Switchable and GeneratorSingleSweepStops have no member, so anything that looks up members by name fails for them. I keep the misspelling "Continous" as written, since a lookup by name probably has to match it exactly. The fix follows the pattern already in the file: I add each name as an alias of StaysOn or AutoOff with the same Display attribute. I avoid new underlying values because callers compare on value, and a new value would bring a third mode that nothing handles. Related enumerations get the same kind of alias expansion alongside this one.

One edge case is that aliased members share a value. ToString or Enum.GetName on StaysOn may return any of its aliases, so code that turns a value back into a name probably needs a look. Menus built from Enum.GetValues will also list duplicate entries unless they remove them. Tests should check that every new name parses to the intended underlying value. They should also check that each new member's display name resolves to the same localized string as its target.